The enums shared by the Qi test cases (message types, phase types, decoded-element identifiers and measurement units) are being consolidated to a single spelling per member. Right now each test case file uses its own variant: one says CONTROL_ERROR_PACKET, another ControlError or CE, and the phase types are split the same way. This test case (the CE +60 load-step check with rectified-voltage measurements) still uses the old spellings, so it no longer builds against the consolidated enums. It should build and run again with exactly the same checks and results as before.

This test case first finds the communications phase that holds a control error of exactly +60. From there it looks back for the ping phase to get the signal strength packet. It then searches forward from that ping phase's index for the power transfer phase, where it checks the identification, hold-off and configuration packets against a 15 ms Tstart. Next it walks the +60 phase's messages, looking at the control errors before and after the +60. Finally it records the rectified voltages V1, V2, V3, Vmin and Vmax as measurements in volts. A status element watches for a control error packet through NEXT_2301_CHECKSUM to tell when power transfer has been entered. All of this is written against enum members such as MsgType.CONTROL_ERROR_PACKET, MsgType.IDENTIFICATION_PACKET, Phase_Type.PING, Phase_Type.POWERTRANSFER, MsgDecodedEnum.CONTROL_ERROR_VALUE and Measurement_Unit.VOLT.

The problem is naming drift, not logic. The sibling test files spell the same concepts in several ways. For the ping phase alone there are Ping, PingPhase and PING, and message types appear as ControlError, CE and CONTROL_ERROR_PACKET. The shared enums are settling on one form each: Control_Error, Identification, Power_Control_Hold_off, Configuration, Ping_Phase, Power_transfer_Phase, Control_Error_Value and Volt. The old spellings stop resolving, so every reference to them here has to move to the new names.

I could keep the old names alive as aliases, since a C# enum may have several members with the same value. That would only preserve the inconsistency the consolidation is meant to remove. Lookups by name would also become ambiguous, because ToString returns just one of the aliased names. Renaming at each call site is mechanical and leaves no doubt about which member is meant, so I'm doing that.

I only touch the members that are part of this consolidation. MsgType.SIGNAL_STRENTH_PACKET, the TPR_* message types, CONFIGURATION_WINDOW_MSG, MsgDecodedEnum.NEXT_2301_CHECKSUM, Phase_Type.COMMUNICATIONS, MsgCategory.Any and Units.VOLTS_mV stay as they are. I still need to confirm that each of these exists under that exact name in the consolidated enums, because a compile error on any of them would mean another rename. The other test files have their own leftovers, such as Phase_Type.TransferPhase and MsgType.SigStrength. Whether those survive is a question for those files, not this one.

Nothing about behaviour should move. The +60 target, the 15 ms Tstart check, the 0.025, 0.073 and 0.173 s offsets and the search from the ping index all stay as they are. One thing to watch is whether the renames also changed the underlying values. If any code persists or compares enum values numerically, a shift in order would quietly change which packets match. Measurement_Unit is also passed into UpdateMeasurementObj, and if that unit is later written out through its name, the reports would probably show "Volt" where they used to show "VOLT". I need to look at how that value is serialized and whether any report consumer depends on the exact text.

For verification, the first requirement is that the project compiles with these files converted. Beyond that, I'd replay a recorded capture through this test case and compare the per-subtest pass and fail verdicts, the selected packet indices and the measurement values with a run from before the rename. They should be identical, with the unit text as the only possible difference. That comparison would show that the phase and message lookups still pick the same phases and packets.